The map-control drawing code is full of redundant explicit casts, such as `(Brush)Brushes.Transparent` or `(Brush)null, (Pen)null` when calling `DrawRectangle`. These casts add noise and make the rendering code harder to read and maintain. I want them gone so the calls read naturally, with rendering behaviour unchanged: the same outlines, the same transparent fills and the same invisible placeholder rectangles.

In this render method the selected-state branch draws a CornflowerBlue outline around the item, then a thinner Blue outline around each child in `m_ChildMapItem`. Both use `Brushes.Transparent` cast to `Brush`. That cast does nothing, because `Brushes.Transparent` is already a `SolidColorBrush` and converts to `Brush` implicitly. The unselected branch calls `DrawRectangle((Brush)null, (Pen)null, ...)`. I need to check whether plain `null, null` stays unambiguous. `DrawingContext.DrawRectangle` has two overloads. The one that takes animation clocks has more parameters, so a three-argument call can only resolve to `(Brush, Pen, Rect)`. Dropping the casts therefore cannot change which overload is called.

The same cleanup applies in the other map-control files: byte casts on `Color` literals, `int` casts on values that are already int, and a `double` cast on a divisor whose numerator is already double. I keep the outer `(double)` in the width/height ratio, because removing it would turn the ratio into integer division. A test should pin down that hit testing still works on the transparent and null-filled rectangles and that the outlines render as before.